The administrator's utility-model form no longer builds against the current framework. The feature-class type enum has renamed its members: the line type is now LineString. The form still uses the old name, both when it offers to create a line feature class for a new utility and when it collects existing line classes. Its unqualified background-job and status-form references also probably no longer resolve cleanly. The form should compile again and keep the same behaviour, so utility models and their logical topologies can still be created.

CreateUtilityForm still refers to FeatureClassType.Line in two places. One is the link handler that opens a FeatureClassForm to create the utility's line feature class. The other is the loop over _tbConnection.FeatureClasses that fills a HashSet of line classes. The enum now calls this member LineString, and the main form's compound-conversion code is moving from Line/Area to LineString/Polygon in the same way. So this is a straight rename. No behaviour changes: the same classes still qualify as line classes, and the new class is still created as a line class.

The topology creation path builds a continuous StatusForm around a BackgroundJob<object>. I plan to write the job type as Forms.Desktop.BackgroundJob<object> and add an alias for Autodesk.Map.IM.Forms.Desktop.StatusFormException. The topology-drop code in MainForm gets the same treatment. I think a short unqualified name is now ambiguous or hidden inside this namespace, much as the existing Utility alias works around a name clash. Qualifying the name at the point of use is narrower than adding another using directive, which could pull in more clashes. The exception alias should keep any catch of StatusFormException in this file bound to the desktop type. I still need to check how the exception is actually caught further down.

Other files need the same rename wherever Line, Area or the compound types appear, and probably anywhere else that still uses BackgroundJob unqualified. A test should check that the form offers only LineString classes as line candidates, that the line class it creates has type LineString, and that topology creation still runs as a non-cancellable background job.